The numeric input control only connects to an int or float continuous parameter if the caller also passes an alternate-representations delegate. Callers that just want the parameter's own values have to pass null by hand. Connecting without alternate representations should be a plain, direct call.

Right now the numeric control's only `Connect` overloads take a `PerfTuneClient`, an `IParameterInputContinuousNumeric<int>` or `<float>`, and a `ParameterDelegation<int>.DelegateGetAlternateRepresentations`. Every caller without custom representations passes a bare `null`. That is noisy, and with the int and float overloads side by side it is less clear what it means. The list box, button and radio button controls are getting the same convenience overloads, so the numeric control should match them.

I'll add two overloads, one for int and one for float. Each takes only the client and the input and forwards null to the existing three-argument overload. I won't make the delegate an optional parameter, because that wouldn't match the explicit-overload style of the sibling controls. A comment in the body of the full overload says the client is set even when the input is null, and forwarding keeps that behaviour unchanged. A test should check that each two-argument call gives the same result as the three-argument call with null, including a null input returning false.